The category export service builds its custom-field property list and then copies it into a second, empty list before returning it. The copy adds nothing and makes the method harder to read. Return the same properties, in the same order, without the extra copy, so the code is easier to read and maintain.

Right now the category custom-field method works in three steps. It maps each custom field from _customFieldService.GetCustomFieldsByEntity to an ExportTemplateEntityProperty with the "Category - " title prefix, sort order 10000, type Unknown and two true flags, and calls ToList. Then it creates a new empty list, adds the whole result with AddRange, and returns that copy. The copy is a fresh list that has the same elements in the same order, and nothing else keeps a reference to the first list. So returning the Select(...).ToList() result directly gives callers exactly what they get today. The vendor service has the same pattern and gets the same cleanup, so both stay consistent.

Callers still receive a new mutable List each time, and if the service returns no custom fields the result is still an empty list. Behaviour does not change, so the existing tests for the properties and titles should still pass. A small test could check that the count, order, titles and the sort order 10000 match the custom fields the service returns.